The connect-the-dots task panel can crash when it picks the next dot group. The group index is an offset (8 to 18, depending on axis and input mode) plus selectedIndex. When dotGroups has fewer entries than that sum, the lookup goes out of range. The panel should always land on a valid group, whatever the number of groups configured.

Right now currentIndex is built from a base offset plus selectedIndex. The base is 9 when selectedIndex is roughly 3, a gamepad is active and the axis is horizontal. Otherwise, for either axis, it is 8 when selectedIndex is 0 with a gamepad, else 9 with a gamepad or 10 with a mouse. With no axis it is 13 with a gamepad or 18 without. The result indexes dotGroups straight away. A note in the code says this needs at least nine entries, but even nine is not enough: the no-axis offsets plus any selectedIndex run well past that. So a smaller dotGroups throws an index-out-of-range error.

I'll take the whole sum modulo dotGroups.Length, so the index wraps round the groups that exist and the offsets stay as they are. Those offsets are probably tuned to pick specific groups, so rewriting them or clamping to the last entry would collapse many cases onto one group. Wrapping keeps them distinct where the array is long enough. The sum is never negative as long as selectedIndex isn't, so the modulo stays in range. An empty dotGroups would still fail, now as a divide by zero, so whoever configures this needs a look at that. Tests should pin currentIndex for small arrays (for instance, no axis with a mouse and selectedIndex 0 gives 18 modulo the length) and check that it is unchanged for arrays long enough.